Two waybill flows have no automated coverage. For 菜鸟 electronic waybills, nothing checks that a waybill sent to the Cainiao print component ends up marked as printed in the local database once the component reports the print. For 圆通 waybills, nothing checks that an order posted the way the YTO dialog posts it comes back with a waybill number from the courier's service. Both flows matter for shipping, and a regression would only show up at a real printer or with a real courier account. I want tests that run both flows against the local stub services.

The test class so far only checks report-template items, such as an item read back with Name "ReceiverName", Value "姓名" and Text "[姓名]". The parts that talk to outside services have no tests. One is CainiaoPrinterManager, which sends print commands to the Cainiao component. The other is YTOApi.PostOrder, which asks the YTO service for a mail number. Both depend on a live peer, so I don't want to stub these classes in-process. I would rather run the real code against the stub programs under stubs/ and launch each one as a separate process.

For the Cainiao test I first set up the local database, probably by constructing SqliteHelper. Then I save one WlbWaybillCodeV2 with CP "ZTO" and a code with DateTime.Now.Ticks appended, so runs don't collide on a database that persists. Next comes the real sequence: InitLibrary, RegisterPrintTask with a taskID and the list holding that code, then Send with a print command whose documentID is the code. Send must return true. The status update happens asynchronously when the component replies, so I poll FindCodeByCode until Status becomes 1, at most 100 times with 100 ms between tries. After that I assert PrintCount is 1. That checks the record got marked printed and was counted exactly once, and the later assertion fails clearly if the poll times out. The component listens on a fixed port, so this stub gets no port argument. It only gets a temporary directory, probably where it writes what it "prints". I still need to confirm that is what the directory is for.

The YTO service is different. Its URL comes from Settings.Default["YTOServerUrl"], so I can point it at a loopback URL on a free port. I get that port by briefly binding a TcpListener to port 0. There is a small race between releasing the port and the stub taking it, which I accept for a test. The order is built like the dialog builds it: clientID, tradeNo, txLogisticID, one item, and a sender and receiver with province, city, district and address. The test asserts that IsError is false, showing ErrorMessage on failure, and that Mailno starts with "YT". Changing that settings value affects the rest of the test process, so other tests that read it may need a look.

Launching the stubs needs care about timing. The starter runs the stub's exe under mono. The path is resolved from AppDomain.CurrentDomain.BaseDirectory up three levels to stubs/<name>/bin/Debug. Stdout is redirected, and the starter blocks on the first line, which the stub writes once it is listening. Without that handshake the first Send or POST could go out before anything is listening. If a stub fails to start, ReadLine probably returns null and the test fails later instead of hanging. I should check that this failure is readable.

Cleanup goes in finally blocks, so a failed assertion does not leave a stub holding the fixed Cainiao port for the next run. The finally calls CainiaoPrinterManager.Dispose where the library was used, kills the process, and deletes the temporary directory recursively. The Process objects sit in using blocks.

Besides the tests, the file needs using directives for System, collections, diagnostics, IO, networking, threading, and the Windows and Dbase namespaces. The stub projects also have to be built in Debug before the tests run, since the path is fixed. I still need to check that the build or CI does this.